The new service-plan request number ("FX" plus the date plus a three-digit suffix) is based on a count of orders, so once an order is deleted a later order can be given a number that was already used. Numbers should not repeat after deletions, and creating a number should not disturb the pager's total.

Right now the suffix comes from ReportRepairBLLS.Instance.Query with status 新建 and staff id 0, and it uses the total that query reports through page3Total. A count falls when an order is deleted, so the next number can repeat an old one. The call also overwrites page3Total, which the pager reads, so building a number can leave the pager showing the wrong total. It also runs a paged query just to get a count. I plan to take one above the largest order id from a new OrderMaxId on the BLL. An id does not go down after a delete, and this way page3Total is not touched. The request-number builder in the report form uses the same approach, so the two agree.

Some limits stay as they are. The suffix does not restart each day, because the id is global. "D3" only pads, so ids past 999 give longer numbers. Two orders created before either is saved still get the same number. A test should check that a largest id of 6 on 2024-03-05 gives "FX20240305007", that deleting an order does not bring back its number, and that page3Total is unchanged after a number is created.